In the Lists window, two task lists with the same title under the same data source break the tree. When the second one is loaded, or when "untitled list" is added a second time, the window fails. After a new list has already been created in the source, its node is left without a lookup entry. Renaming a list to a title its sibling already has fails the same way. The user should be able to hold any number of lists with identical titles in one source, and double-click, rename and remove each of them independently.

The explorer keeps `index2tasklist`, a dictionary from a string key to an `RTaskList`. The key is `TreeNode.FullPath` taken after the node is inserted, something like "Sources\src\Title". Every lookup goes through that string: double-click opening a document, the label-edit handler, and removal. The rename path removes the old key, changes `n.Text`, and adds the new key, because `FullPath` moves with the text. The summary comment on the field already admits the flaw: two lists with the same title under the same source produce the same path, and `Dictionary.Add` throws.

The cause is that the key is derived from user-editable display text rather than from the thing being tracked. Titles are not unique. The backing store does not require them to be. The SQL CE source keys lists by a numeric `Id`, and the new-list handler always passes the fixed title "untitled list" to `AddNewTaskList`. So creating two new lists in a row is enough to hit the collision. In that new-list path the source has already inserted the row before `Add` throws, so the database and the tree drift apart.

One option is to key by `RTaskList.Id`, or by source plus Id. But then each lookup first needs a way from a `TreeNode` back to an Id, such as the `Tag` or a second map, which adds state without need. The handlers all start from a `TreeNode` they already hold: `e.Node` or `dataTree.SelectedNode`. So keying the dictionary on the `TreeNode` reference itself is the simplest fix. `TreeNode` does not override equality, so reference identity makes each node its own key. It does not depend on text, so a rename leaves the entry alone. The remove/re-add dance in the label-edit handler goes away, and only `n.Text = e.Label` stays. I also drop the comments that explain path ordering and duplicate-path exceptions, since they no longer apply.

Edge cases: double-clicking or removing a source or root node still has no entry, so the indexer still throws. For double-click, the existing catch writes the error to the console, as before. In the remove handler the lookup failure likewise means nothing is deleted. I keep those comments, reworded only to stop mentioning FullPath. When a node is removed from the tree, its dictionary entry is not removed, before or after this change. A stale node reference just lingers; it is a small leak, not a behaviour change, and it is worth a look separately. The label-edit handler still calls `ModifyTaskList` before setting the text. If `e.Label` is null, the SQL CE source returns early, and the text assignment is unchanged from before.

Every `index2tasklist` call site needs its argument switched from `FullPath` to the node: the initial load loop, the incremental add loop, the new-list handler, double-click, rename, and remove. I should also check that nothing else in the project reads this dictionary by string. It is private, so probably not.

A test should add two lists with the same title to one source and confirm both nodes load. Double-clicking each should open its own `RTaskList`. Adding "untitled list" twice should succeed with two distinct entries. Renaming one list to its sibling's title should keep both mapped. Removing one should call `RemoveList` with the matching list and leave the other intact.